When a formatted value for a KFloat or KSingle variable is parsed back into a number, the result is the wrapper type rather than a plain numeric value. The other floating-point cases yield raw doubles and floats. KFloat and KSingle should yield their underlying numeric value the same way, so later numeric handling and comparisons behave consistently.

In this switch over EddVariableTypeCode, the value text first goes through PreParseFloatingPointSymbols with NumberFormatInfo.CurrentInfo and is then parsed. For VtDouble and VtFloat the result is a primitive from double.Parse or float.Parse. For VtKFloat and VtKSingle the code stores whatever GuiKFloat64.Parse and GuiKFloat32.Parse return, and that is probably the wrapper struct itself. Whatever consumes formattedNumeric then gets a GuiKFloat boxed as the wrapper rather than as a number. Equality checks or Convert calls against a double or float could fail, or could silently be handled by an implicit conversion.

The fix is to take .Value from the parse result, so those two cases produce the underlying primitive like their neighbours. I want to check that .Value on GuiKFloat64 and GuiKFloat32 returns double and float, and what it does for special values such as NaN or infinity, because the pre-parse step handles those symbols. A test should parse a KFloat and a KSingle text and confirm that formattedNumeric is a double and a float with the expected value.